The avatar class exposes a public property misspelled as IsGrenageInHand, while the player class calls the same concept IsGrenadeInHand. The spelling should be corrected so the grenade-in-hand state reads the same everywhere and is easy to find. Grenade pin-pull and weapon-swap behaviour must not change.

The avatar's IsGrenageInHand property is a plain auto-property. The game player sets it from its own IsGrenadeInHand each service tick. In the update path, the avatar reads it together with the alreadyPulledRing latch. When the grenade first becomes held, it plays the "pin_pull" sound once and swaps to the primary gun. When the grenade is no longer held, the latch resets. The only fault is the name: "Grenage" doesn't match the player side, so searching for "Grenade" misses the avatar half of the link.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one flag. Since it is public, every reference has to move with it. The player's assignment in Service is one I know about, and other callers probably need a search. The logic stays identical. A test should confirm the pin sound and the swap still fire only once per time the grenade is taken.